The workbook font entry type has an unclear name, zqoZ, so code that reads or writes fonts, such as the XLS writer's font lookup and add, is hard to follow. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In OZXLSWriter the private Font helper returns book.getCurrentFontItem(), AddFont takes a new entry from book.getFonts().Add(), and the font search loop compares each fonts.getItems(i) by name, size, color and style. All three hold the result in a zqoZ. That name says nothing, even though the class is plainly a font entry: it has a name, a font data block and a usage count. The class is being renamed to XlsFont. This writer only declares locals and a return type of that type, so here the update is just those three declarations. Nothing it calls changes behaviour. It still uses font.XRBq(), font.XiDq() and the default-font copy through Assign.

The rename has to reach every place the type is named, or the build breaks. That includes the font collection's Add, getItems, GetIndex and GetFont, the casts inside Assign and the parameter of Equal, and XlsBook's getCurrentFontItem, getFont, setFont, SetFont and GetDefaultFont. I rename the class itself and don't add an alias, so no second name for the type is left around. No behaviour changes, so the main check is that the project compiles. An existing font-writing test, such as matching an existing font by name, size, color and style, should still pass with the same results.